The recompiled function files each refer to the CPU context type through their own ad hoc alias (Context, Ctx, C, CpuCtx, CpuContextType). This inconsistency makes the files harder to read, search and keep uniform. They should all use the real type name instead.

In this file, func_80035620 takes its context as Context, which is only a using alias for RecompOne.Runtime.Context.CpuContext. The other partial-class files do the same thing under different alias names. Some of them already import RecompOne.Runtime.Context and still declare the alias. Grepping for every function that takes a CpuContext therefore misses them, and each file reads a little differently. I want to import the namespace and write CpuContext in the signature. I don't want to settle on one shared alias, because the namespace import is simpler and removes the indirection altogether.

Once the whole RecompOne.Runtime.Context namespace is imported, some other type in it could clash with a name the file already uses. This file keeps aliases for Dispatcher, IMemory, PSMemory and PgxpCpu, and those probably do not collide, but the build will confirm it. Any helper in a file that still uses the old alias has to switch too, as RestoreFrame_800233DC does. No behaviour changes, so a clean compile is the check.